When a stored tenant profile contains square brackets in any field, for example OtherInfo set to "lab [test]", `profile edit` breaks. The current values shown beside each prompt are sent to Spectre.Console as markup, so the brackets are read as style tags. The text is shown wrongly, or the console throws before the user can type anything. The interactive profile picker has the same problem with profile names. Stored values should always be displayed literally, so that profiles with brackets in them can still be viewed and edited.

In the edit handler, the tenant key's prefix is printed in quotes in the opening line, and each current value is printed in parentheses after its label: TenantId, UserId, ApiKey and OtherInfo. Each goes through the `BeautifyLine` extension with a colour. That helper probably wraps the string in a `[colour]...[/]` tag and hands it to AnsiConsole as markup. User-supplied text is never escaped, so a value like "lab [test]" gets parsed as markup. Spectre then either throws on the unknown style or garbles the output. Everything that comes from stored data has this exposure. The fixed labels such as "Edit Tenant Id " are literal strings and need no escaping.

I considered escaping at each call site with `Markup.Escape`. I chose instead to add an escaping variant of the line helper and switch only the data-bearing calls to it. That keeps the call sites readable, and the name makes clear that the colour is still applied while the content is escaped. Changing `BeautifyLine` itself to always escape would break any existing callers that pass deliberate markup, so I leave it alone. The selection prompt in the interactive handler needs its own fix: the choices are rendered as markup too, so I attach `Markup.Escape` as the converter. The chosen value comes back unescaped and the key parsing keeps working.

For tests, the edit test should start from a profile whose OtherInfo is "lab [test]". It should skip every field except the API key and assert that the bracketed OtherInfo is still stored unchanged. The interactive test should add a profile with bracketed OtherInfo so the picker has to render it. Whether the escaping helper is needed anywhere else that prints stored values still needs a look.